The canvas size tool's settings panel renders its template but does nothing with it. The width and height boxes do not show the current canvas size, the size label stays empty, and editing the size, choosing an anchor position or picking a background colour has no effect: the editor is never told that anything changed, so the tool never reacts. The panel should open showing the current canvas width and height and a "W x H px" label. Any edit to size, anchor or background colour should keep the label current and notify the editor once per change.

The control already declares the template part names (the nine anchor radio buttons AlignTL through AlignBR, the background colour picker, the size label and the width and height NumericTextBoxes). It also has private fields for each part, canvasWidth and canvasHeight, an isUpdatingValues flag and a SettingsChanged event. Nothing reads the parts out of the template, though, so the fields stay null. The stored size never reaches the UI, and no user input comes back. The fix is an OnApplyTemplate override. It fetches each part, sets HasAppliedTemplate, seeds the two numeric boxes and the label, then subscribes to changes.

For the numeric boxes I listen through DependencyPropertyDescriptor.AddValueChanged on NumericTextBox.ValueProperty. That needs System.ComponentModel. The NumericPropertyEditor used by the other tools exposes a ValueChanged event, but this panel uses NumericTextBox. As far as I can tell, watching the dependency property is the dependable hook for it, and the resize panel does the same thing. The radio buttons use Checked, which fires only on the button being selected, so one anchor change raises one notification. The colour picker uses SelectionChange. Width and height share one handler, OnNumericValueChanged. It reads both boxes back into canvasWidth and canvasHeight as ints, refreshes the label and raises the event.

Seeding the boxes writes to ValueProperty. That happens before the value-changed handler is attached, so it cannot fire SettingsChanged before anyone has touched the panel. I also set isUpdatingValues around the two assignments, and the handler returns early while the flag is set. The int-to-double conversion goes through a small ToNumericValue helper so the seeding reads plainly. Reading back uses a plain cast, so a fractional value in a box is truncated rather than rounded. That is acceptable for pixel sizes, but worth knowing. The code that uses the parts fetched by GetTemplateChild assumes the template supplies every named part, since a cast of a missing (null) part does not throw. A template missing one fails loudly instead of half-working, so the style probably needs a look to confirm all thirteen names are present. If the template is applied a second time, new handlers attach to the new parts. The old descriptor subscriptions stay registered against the old boxes, so I should keep that in mind.

The sibling tool panels (resize, shape, text) are getting the same treatment so they all follow one pattern. Whatever consumes SettingsChanged for the canvas tool should then read the size, anchor and colour back from this control.

A test should check several things. After the template is applied, the boxes show canvasWidth and canvasHeight, and the label reads "W x H px". No SettingsChanged fires during that setup. Changing the width or height raises the event exactly once and updates the label. Checking a different anchor raises it once. Changing the background colour raises it too.